When creating the target notebook fails or is cancelled, the caller that started the creation gets back whatever target currently holds, often null, and never sees the error. Meanwhile the faulted promise stays cached, so later callers keep getting the same failure. The initiating caller should receive the fault, and a later call should be able to try again.

At present, GetOrAddTargetNotebook catches OperationCanceledException and other exceptions. It calls promise.TrySetCanceled or TrySetException so that waiters see the fault. It then falls through and returns target, which may be null. The initiating caller therefore treats the failure as success with no notebook. _addTargetNotebookPromise still points at the faulted promise, so every later caller probably awaits the same dead result and creation is never retried.

In both catch blocks I plan to act only when the TrySet call succeeds, meaning this caller is the one that faulted the promise. Under SyncLock, using TimedLocker, I clear _addTargetNotebookPromise, but only if it still equals this promise, so I don't wipe a newer attempt. Then I rethrow. If TrySet returns false, the promise was already settled elsewhere and the method still returns target as before. Because this caller now throws, the call site that awaits inside using (caseContext) needs the task wrapped with HandleFaulted(LogAspect.Presentation_Modes), so the fault is logged and does not escape. Tests should check three things: a failed creation rethrows to the caller, waiters see the same fault, and a following call starts a fresh attempt.